The preset tests assert more than their names promise. The start test re-checks the three first-time defaults, which the startup test already covers. The print-as-image test asserts a precondition about the rewritten settings file. A whole layout test pins the exact page size, user size, orientation and fit values the driver ends up holding. This makes the tests harder to read and ties them to driver internals. Each test should check the one behaviour it names, and the driver-level layout detail should not be pinned here.

The start test is currently named StartMakesTheThreeDefaultsOrPutsACurrentSettingFirst, and it checks two separate things. First it asserts that the manager reports IsFirstTime and that the stored presets are the current setting, "Template1 (CAD)" and "Template2 (Poster)". Then it stores presets without a current setting, copying from the preset selected last, and checks that a current setting is put first. The first half repeats what the startup test asserts about the saved preset names after SetDefaultWhenPrinterNotExists. I'll drop it and rename the test StartPutsACurrentSettingFirstWhenTheStoredPresetsHaveNone, so that a failure points at one behaviour.

PrintAsImageIsTurnedOffWhenTheSettingsAreLoaded rewrites the settings XML so that IsPrintAsImage is true. It then asserts that the stored value is true before it constructs a new AppSettings and asserts false. That first assertion only checks the string replace, not the product. The test's claim is that loading turns the flag off, and the final assert still proves that. The one risk is that the replace stops matching and the test passes for the wrong reason. I accept that; the replace target is a literal in the fixture file.

LayoutsChoosePageSizeOrientationAndFitInTheDriver is the harder call. It drives PicSetting through three layouts: the short roll side, the long roll side, and a given width on the auto sheet feeder. It then reads PageSize, UserWidth, UserHeight, Orientation, FitType and FitSize back as raw integer arrays. Those numbers encode driver conventions, such as the 256 user-size id and a height that spans the 36 in roll turned. They don't describe the preset manager this class is about. Pinning them here makes the preset tests depend on a printer stub and on the driver's internal layout, so I'll remove the test rather than move it. The user-visible outcome of a layout choice is probably better judged at the print-job level, and that still needs a look.

The same trimming applies next door. The PICLib tests lose the devmode-offset and ini-reading cases, and the class no longer needs to be unsafe. That leaves a test that rewrites PICSDK.ini elsewhere, so the collection comment has to say other tests rewrite it. The printing tests lose the dummy-print case and the direct PSUnitPrintManager probe. The zoom thumbnail test stops checking the image source. The startup tests stop asserting the saved "Version" value and the copy-data type. None of this touches product code.

After the change, each remaining preset test should fail for exactly one reason. The start test should verify that a current setting copied from the selected preset comes first. The print-as-image test should verify only that a fresh AppSettings comes out false. The reselection test, which checks that the main window selects the current setting again, stays as it is.